Every form and control (SummaryControl, PreferenceControl, frmAbout, WelcomeForm, ReplaceDeviceControl, WaitingControl, MessageControl and others) has its own private copy of the same method. Each copy applies its Form_property UI table of sizes, locations and DPI-adjusted fonts. Keeping these copies in sync is error-prone. The layout logic should live in one place, with identical behaviour.

Today each control's private GetOutMainUI walks its own Form_property dictionary, such as SummaryFormUI. For each entry it looks up the control by key with Controls.Find, searching recursively. If found, it sets Size and Location from m_Size and m_Point. It sets a Microsoft Sans Serif font sized m_FontSize / Program.DPI, bold when m_FontBolder is set. The only thing that differs between copies is which dictionary is passed. So the obvious fix is one static helper on Form_property that takes the target control and the dictionary. I will keep it static rather than use a base class, because some callers are Forms and others UserControls.

The helper must keep the current behaviour exactly. Missing keys are silently skipped, only the first match is used, and the DPI division stays the same. Each constructor then calls it in place of the old method. The System.Collections.Generic and System.Drawing usings become unused, unless a file still needs Drawing for SystemIcons or Color. A test should check size, location and scaled font on a nested control, and that an absent key causes no error.